The feed package page still refers to content-type, change-item and access-right values under their old names. The model's enums now use a new vocabulary, which other pages and controls are being moved to as well. This page needs to follow the same naming so the project keeps building and behaves the same. It should still accept only feed-package content, show the creator byline, and gate the edit and permission menu items on the matching rights.

Today the page's OnPreInit calls ValidatePageRequest twice: once with no argument, then with ContentType.ExternalFeed to restrict it to feeds. Loading builds the byline with PageHelper.GetByline using ChangeItemType.Add. The edit menu adds "EditFeedPackage" when HasAccess passes for AccessMask.Edit, and "SetPermissions" when it passes for AccessMask.Permission. The enums are being consolidated across the project. Entry and BlogPost become Post, Page becomes Article, Feed becomes FeedPackage, User becomes Profile. On the access side, Edit, Modify and Customize become Write, Add becomes Create, and List becomes Read. The old member names this page uses will no longer resolve.

For each reference I pick the new member that keeps the old meaning. The feed type maps to ContentType.FeedPackage, which matches what TagView now uses for feeds. The byline uses ChangeItemType.CreatedBy, since it describes who added the item. The edit entry uses AccessMask.Write, the same as the other edit checks. For permissions I use AccessMask.Administer and not Write. Some pages gate SetPermissions on Write, but the old Permission right was separate from editing, so Administer keeps that distinction here. I leave the duplicated ValidatePageRequest call alone, because it is outside this rename.

Other users of ExternalFeed, Permission or the old ChangeItemType names probably exist, and they still need a look so nothing is left stale. A test should pin down four things. The page accepts a FeedPackage and rejects other types. The byline reports the creator. Users with Write see the edit item. Only users with Administer see the permissions item.